In the DB-SI justification document, the label printed before each special-risk room's size does not always match the caption that the rooms' window shows over that size for the same use. A room with use 18, for example, shows "Tamaño del local" in the window, but the document prints a different label. The document should use the same wording the user saw when entering the value for every room use. Otherwise the printed figure reads as a different quantity from the one entered, which misleads anyone reviewing the justification.

When the rooms are written to XML, the size label comes from a Select Case on each room's eUso_local. That Select Case mixes named members of Usos_dos_locales with raw integers. The first branch lists Aparcamentos, Comercial and Sen_uso and gives "tamano_local_02". The second is a numeric list of values from 1 to 21, skipping 3, 4, 5, 8, 12, 13 and 16, that gives message 480. The third lists Docente__baixas_ca1_persoa, Hospitalario_con_internamiento, Motor, Pública_con_ca200_persoas and Residencial_Público and gives "tamano_local_03". The comment in that code already warns that Select Case takes the first match, so any value that appears both as a named member and in the numeric list gets the earlier branch's text. With that mix it is hard to see which use actually gets which label. Uses 18 to 21 fall into the numeric list, so they get message 480, which is not the caption the window shows for use 18.

The source of truth for the wording is the rooms' window itself, Control_Locais.Cargar_titulo_tamano_local. I don't want to patch single values here. I want this Select Case to follow the same grouping. For each group I will check that the message key I print is the one the window uses. The groups are: _204, locais_uso_16 and locais_uso_22 share "tamano_local_02"; 1, 2, 6, 7, 9, 10, 11, 14, 15 and 17 keep 480; 3, 5, 8, 12 and 13 get "tamano_local_03"; and 18 to 21 get their own "tamano_local_04". Writing the remaining groups as plain numbers means a value can no longer hide behind a member name in an earlier branch. The member names _204, locais_uso_16 and locais_uso_22 are unclear, so I will confirm which values they hold. I will also add a short comment pointing at Cargar_titulo_tamano_local, so the two places stay in step if either one changes.

"tamano_local_04" has to exist in the message resources for every language, with "Tamaño del local" as the Spanish text. That needs a check.

The test should tick the special-risk rooms question, add a room named "Cuarto" with use 18, and assert that Lkl_02 in Ctrl_locais reads "Tamaño del local". After saving, it should assert that DB_SI_esp_gen.rtf contains the "Local Cuarto" block with "Uso:" followed by "Tama\'f1o del local: ". That ties the document's label to the window's caption.